When room ids in the database have a gap, a room past the gap cannot be reached by its own id: its data and seat map end up at the wrong index. Entering a room by id should always reach that room, whatever ids are missing.

RoomManager indexes roomData directly by room id, and the old comment says ids must match list positions, with slot 0 holding null. seatMaps is appended in load order, so its index equals the room id only when ids run 1, 2, 3 without gaps. Once an id is skipped, every later room is shifted down by one. The room at a given id then gets the wrong seat map, and the last one probably goes out of range. I want the loader to pad both lists with null up to each room's id before it appends, so the index is always the id. Keying them by id in a Hashtable, as roomMaps already is, would also fix this. But every caller uses roomData[roomID][n] and seatMaps[roomID][x, y], so padding keeps those callers unchanged. Padding slots must stay null so that a lookup of a missing id is clearly empty. Duplicate ids still throw on roomMaps.Add.

A test should start the server against the test data, which probably has a gap before id 3. It should assert that roomData[3][0] is "terrace" and that seatMaps[3][3, 2] is 1, so both lists are checked at the same id. I also update the comments in RoomManager to match.